In the logic gate validation routine, the local holding the result of `CountSons()` is called `num`. The name says nothing about what it counts, so the son-walking loop is hard to follow. Give it a descriptive name without changing how validation behaves.

The method stores `current.CountSons()` in `num` and uses it twice. The first use is the guard that returns an `ErrorMessage` with code 23 and the gate type when the value is below 1. The second use is the loop counter: starting from `current.Last`, the loop steps leftwards through the sons exactly as many times as `CountSons` returned, checking `IsSetBoxNodeOrConnectedLeaf` on each. The comment already says the walk is bounded by the son count, so calling the variable `sonCount` makes the code match the comment. The only other option is to keep `num` and add more comments, and that is weaker than a clear name.

This is a rename of a local inside one method, so nothing outside the method needs to change. I only need to replace both uses and the decrement in the loop, and the comparisons `< 1` and `> 0` stay exactly as they are. Existing tests for the zero-son error and for walking valid sons should pass unchanged.